The daily dungeon selection card has no weekday marks, so nothing shows which days the dungeon is open. The card should come up with its seven Monday-to-Sunday marks in both their lit and unlit states, so that the day display works like it does on the other cards.

The Player class keeps a table from UI component types to small setup actions. Each action sets up a prefab's named child parts through Part, as the elite map entry does for its Stage_Object children. UIDataModel.UIDailyDungeonSelectObject has no entry, so its _weekMarksOn and _weekMarksOff arrays are probably never filled. Any code that indexes them by weekday would then fail or show nothing.

I'm adding one entry for that type. It builds both arrays from a single list of day abbreviations in Monday-to-Sunday order, adding the suffixes "On" and "Off", and asks Part for each child as a UISprite. Keeping one list keeps the two arrays the same length and in the same order. I still need to check that the code reading these arrays expects Monday at index 0, not Sunday. This also needs System.Linq for Select. A test should confirm that both arrays have seven UISprite entries whose names match the days in order.